CSV import execution misbehaves around slip boundaries and failures. When a slip write fails, the slip still pending at the end is written anyway and the run can be reported as successful. A key change right after a slip was closed by a GYO 999 line tries to write a slip with nothing in it. In auto-run, the form closes itself before execution has finished. Failures must stay failures, and only real slips should be written.

In the execution loop, FncWrite_Item_main checks for a key change (SDATE, TENPO, KUBN, SIIRE, DENP against the gintBack_ values) whenever intLine > 1. That test is about line position, not about whether a slip is open. After a GYO 999 line has closed a slip and SubData_New has cleared it, the next line with different keys still goes through subSITZT_Set and FncSITZ_Write with no pending lines. gintWriteLine > 0 is the real sign that there is something to flush, and the end-of-loop flush already uses it, so I use the same test here.

The end-of-loop flush runs even when Fnc実行処理_Main is already False, and it then assigns Fnc実行処理_Main = FncSITZ_Write(). A successful last write can therefore turn an earlier failure back into True. I guard the flush with Fnc実行処理_Main so that a failed run writes nothing more and keeps its result. In the auto-run branches, both the success and error paths call Me.Close() in the middle of the routine, and code still runs after that block. I drop both calls. Whatever drives auto-run probably has to close the form itself, and I still need to check that caller. Tests should cover three cases: a failed slip followed by a pending slip ends with the error result and no extra write; a GYO 999 slip followed by a key change produces no empty slip; and the two log messages still appear in auto-run.